After the clocking causals screen is closed, its view model keeps reacting to changes in the shared base voice and reclassification schema state and keeps reloading the label lists. A disposed screen should stop following those states. Otherwise closed screens leak and keep doing work.

The clocking causals view model subscribes to the shared base voices and reclassification schemas states when it initializes. Each handler refreshes the labels that ClockingCausalDataView exposes statically. No matching unsubscribe exists, so the shared state services keep a reference to the view model and call its handlers after the screen is gone. This probably keeps the instance alive and lets a closed screen overwrite the shared label lists. The fix belongs in the view model's dispose hook. I override OnDispose, call the base first, and unsubscribe both handlers using the same method groups that were registered.

This change covers the test. The test signs in as admin and resolves the screen. It calls InitAsync and then Dispose, and captures both static label references. It then resets both shared states and asserts the references are the same instances. That shows neither handler ran after disposal.